The barcode-import enum `TipoImportazioneBarCode` has several values that all mean "plain barcode import": `BarCodeEsistenti`, `Manuale` and `BarCodeNormale`, each used by a different screen. We want one shared value for barcode import across all screens, so the meaning is consistent and the enum stays small.

In this file the `CMImportaBarCode` command passes `TipoImportazioneBarCode.Manuale` to `ImportaRigheDaBarCode`. That method opens the `SelezioneSchemaImportazioneBarCode` modal without reading a result when the type is `Manuale`, and takes the file-import path otherwise. The inventory screen does the same thing with `BarCodeEsistenti`, and the sales screen does it with `BarCodeNormale`. All three are really the existing `BarCode = 1`. I am merging them into `BarCode` rather than keeping one of the synonyms, because `BarCode` already exists as the first value and reads as the general case. That means removing the extra members and renumbering `Automatica` and `Scanner` to 3 and 4.

Here both the command dispatch and the branch condition have to switch together. Otherwise the modal branch would never run. Renumbering changes the integer values, so I still need to check whether the enum is persisted or passed across a boundary as a number, and to find any other callers of the removed names. A test should confirm that `CMImportaBarCode` opens the modal with no result expected, and that `File` still collects the per-row errors into one message.